The hand brake does nothing. Its registration never runs, so nothing can reach it through the static instance, and StopCar is empty. Calling StopCar should bring the car this component sits on to a halt, so other scripts can actually stop the player's car.

Right now HandBrake has a method named OnEnbale. Unity never calls it because of the misspelling, so mstatic_stopCar is never set. carSpeed, the CarController field, is never assigned anywhere I can point to, and StopCar has an empty body. Renaming the method to OnEnable makes the engine run the registration. I'll also take the CarController there with GetComponent, which ties the brake to the car on its own object. The alternative is to reach for a car from elsewhere, such as the GameManager's chosen car, and that would couple the brake to the manager. StopCar then sets carSpeed.rigidbody.velocity to zero. That matches how the manager already zeroes velocity, though it does so on the prefab in mg_playerCar rather than on the spawned car.

There are edge cases. Only the first enabled instance claims the static slot; OnDisable probably releases it, but that still needs a look. If the object has no CarController, or no rigidbody, StopCar will throw. Angular velocity is left as it is. A test should show that enabling registers the instance and that StopCar leaves the car's velocity at zero.